The question forms describe their answers with a sprawling mix of answer-type and field-type names. Some overlap, such as Dane, StringField and textBox for plain text, and DecimalField, DigitNumeric and numericUpDown for numbers. Casing is inconsistent too, as with MONEY next to Decimal. The e-PIT login form is one of the forms that use these legacy names. Every question form should describe its answers with one small, consistent set of type names. Each kind of input should have exactly one name, so the renderer and the formatting code have one path to maintain per kind of value.

The "Dodaj e-PIT" form builds its answers in the definition method and echoes them back in the update list. Several of those answers use legacy type names. The consent answer, ZgodaLicencyjna, uses AnswerType.Dane. It is a disabled piece of text with an embedded link, and it really behaves as plain text. Birthday uses AnswerType.Date. IncomePrevYear and IncomeThisYear use AnswerType.IntegerWithZero. TaxReturn is declared as AnswerType.Decimal, but its value is formatted and parsed with FieldType.Decimal.

The wider goal is that the same kind of value gets the same name in every form. The sibling forms already move to the same targets: StringField and textBox become Text, DecimalField, DigitNumeric and numericUpDown become Decimal, and MONEY and DecimalField2 become Currency. Here the mapping is Dane to Text, Date to DateTime, IntegerWithZero to Integer, and FieldType.Decimal to FieldType.Currency for TaxReturn. The TaxReturn answer type stays AnswerType.Decimal. I keep each answer's name, text, hint, visibility and enabled flag as they are, so only the type vocabulary moves.

For TaxReturn the field type appears in three places: the preValue in the definition, the NullableDecimal constructed in SetValue, and the newValue echoed in the update list. All three have to switch to Currency together. If only some move, the value could be parsed under one format and displayed under another. The raw text still goes into _p_DodajEpit_DaneLogowania_TaxReturn_user, so GetUserValue keeps returning exactly what was typed. Currency is the right choice over a generic decimal because the field holds a złoty amount. That matches how the sibling forms treat the two-place amount that previously used DecimalField2.

Some edge cases need checking. Birthday still formats its preValue and update with FieldType.Date_dd_mm_yyyy. I need to confirm the control behind AnswerType.DateTime accepts a bare dd-mm-yyyy value without demanding a time part, or the prefilled date may be mangled. IntegerWithZero, judging by its name, explicitly allowed zero. I need to check whether the Integer control rejects 0 on input. If it does, entering zero for last year's income might break. The hints say the amounts should be greater than 0, but that rule belongs to the _Validate methods, not the control type. The consent text carries HTML, so the Text renderer must still show the link as the old Dane type did. That needs a look in the renderer.

Outside this form, the remaining question forms still using the old names have to move as well. I also need to check whatever maps AnswerType and FieldType to controls and formatters, and the enum definitions themselves. If the legacy members are dropped, any form left behind stops compiling, which is a useful check. If they are kept, they should probably be marked obsolete so new code does not reach for them.

Tests should pin down a TaxReturn round trip. An input with fewer than two decimal places should be stored through Currency, echoed back in the Currency format, and returned unchanged by GetUserValue. The Birthday prefill should keep its dd-mm-yyyy text under the DateTime type. An income of zero should reach the validators instead of being swallowed by the control, so IncomePrevYear and IncomeThisYear behave as they did under IntegerWithZero. A broader test should walk every answer definition and assert that only the consolidated type names are used.